The toolchain output parsers report build warnings and errors in different ways. Some go through the project manager plugin instance, some through the project object, and some through a separate messages helper. Each parser also pulls in extra namespaces only to reach these calls. We want every toolchain parser to report warnings and errors through one shared project-management entry point. The notice set, project id, locations and message text should stay the same. The status-line output must not change, and warnings must still be told apart from errors as they are today.

In this parser, a matched line is first classified. In one place that uses an isWarning flag. In the other it uses a case-insensitive prefix test on the first regex group, so both "warning" and "warnings" count as warnings. The code then calls BuildWarning or BuildError on the prjMgrPlugin instance returned by CyPrjMgr.GetAppPlugin(). It passes the plugin's NoticeSet, CyPrjMgmtProject.GetProjectId(proj), the project, the locations and the message text. It then writes a matching line to CyPrjMgr.BuildStsMsgWriter. Sibling toolchain files do the same job differently: one calls proj.BuildError, and the model code calls ProjectMessages.OptionallyRenameFiles. The reporting entry point is spread across several owners.

I want a single static reporting surface in NorleNo.Common.ProjMgmt, which is prj, and every toolchain should call it. I keep prjMgrPlugin, but only as the source of NoticeSet. I don't add new parameters or move the notice set into the helper. That keeps the argument list identical to today's, so where notices land and how they are keyed by project id does not change. I'm writing the name fully qualified because the other toolchain files being converted use that form. It also makes it obvious at the call site which helper is meant. The BuildStsMsgWriter lines, the WarningMsg format and the GenericErrorText prefix stay exactly as they are.

Once the calls move, the using directives for NorleNo.Common.ProjMgmt.Device and NorleNo.Common.ProjMgmt.BuildMsg appear to exist only for the old calls, so I'm dropping them. The build will confirm that nothing else in the file needs them. If something does, I'll qualify that use instead. The other toolchain parsers and the model code that used ProjectMessages need the same conversion. I still need to check that prj exposes BuildWarning and BuildError with this exact signature, and that it records notices the way the plugin methods did.

A test should feed each parser a warning line, a "warnings" line and an error line. It should assert that exactly one notice of the right severity reaches the plugin's NoticeSet, with the right project id and locations. It should also check that the status writer receives the same text as before. For the prefix-based path, the test should also confirm that the returned string is still empty, so handled lines are not passed back to the caller.